The uStorage data classes do not build together. Their using directives point at namespaces the project no longer pulls in, and members their callers rely on have nowhere to live. Location, like its sibling data classes, needs to compile cleanly and take extra members declared elsewhere in the same namespace.

Location is a sealed ProtoContract class deriving from DbBase, with stored fields such as IPTC at tag 1. Its header imports uCommunication.Models, uCoreServices.Delegates, uDataBase, uDataBase.Models, uMaps.Web, uStorage.Merging, uStorage.Services, uStorage.Workers and uWindows.Helpers. Those namespaces are probably not referenced by this assembly, so the file likely fails to compile on the directives alone. The fields shown only need ProtoBuf, uStorage.Data and GraphicProcessor, so I keep those three along with uStorage and drop the rest.

Face, Person and Folder are getting the same cleanup and are also becoming partial. Because of that, I mark Location partial too, so that another file can add members to it without touching the stored layout. An alternative would be to move those members into this class body. I am not doing that, because keeping them together elsewhere leaves the protobuf tags here unchanged, and it matches what the sibling classes are getting.

The edge case to watch is a remaining member in this file that needs one of the dropped namespaces, so I will rebuild and check for that. A test should round-trip a Location through ProtoBuf and confirm the existing tags still deserialize the same values.